The status codes passed with the order and fill callbacks ("statuNo" 1, 2 and 3) carry needless int casts on plain integer literals. Similar casts appear in the holdings code. This noise implies a conversion that never happens. The code should read plainly without changing behaviour.

In the entrust and deal callback handling, each event dictionary gets its "statuNo" entry written as (int)1, (int)2 or (int)3. A C# integer literal is already an int, so the cast does nothing. The value boxes as an int whether the cast is there or not. Any listener that unboxes "statuNo" as an int keeps working, and the comment tying 2 to strategy-record fills and 3 to hedge-record fills stays accurate. I considered swapping the literals for named status constants. That would be a larger change touching every consumer, so for now I'm only dropping the casts and leaving the values and keys as they are.

The holdings code in the other file casts commonMarket.AmountPerHand to int before assigning it to tempHoldInfo.AmountPerHand. That cast should only come off if the source is probably already an int, which I still need to confirm. If it's wider, the compiler will reject the assignment. The ExerciseValue calculation using AmountPerHand stays the same. A test should check that callbacks still deliver an int "statuNo" of 1, 2 and 3 in the right cases.